In edit/placement mode you can't drag a map object to a new position. Dragging a chair just taken out of storage, or one picked up with a long tap, does nothing: the object never follows the finger onto another tile, so it can't be placed next to a table. Dragging an object in placement mode should move it. In normal mode a drag should still do nothing to the object.

MapObjectController implements only pointer down, pointer up and click. Taps go through TouchController.Instance.Tap, and long taps are filtered out by comparing longTapFrame to Time.frameCount. The EventSystem only sends drag events to a component that has the drag handler interfaces, and this class has none of them. So a drag that starts on the object never reaches the placement logic. I'll add IBeginDragHandler, IDragHandler and IEndDragHandler. Each one forwards to TouchController.Instance.TapHandler when a handler is set. This keeps the mode-specific behaviour in the handler the tap routing already uses, so I don't copy placement logic into the object.

When TapHandler is null, as in normal mode, I do nothing. I still need to check that whatever TapHandler is in placement mode exposes OnBeginDrag, OnDrag and OnEndDrag. The base drag handler's OnPointerUp is probably now virtual, since PlotCollectDragTrigger overrides it, so that class hierarchy needs a look too. For tests, I want a drag from the object onto a tile, followed by confirm, to end with the object snapped there. A stored chair placed beside a table should link to it, and moving it away should unlink it.